Today the main menu resets to Chinese on every launch, and the first-open panel never appears. The saved language is ignored. With full progress, the level screen also tries to show a video badge past the last lock and fails. The wanted behaviour is this. The first-open panel appears on first launch only. A chosen language survives a restart. A player who has finished everything gets a clean level screen.

In SettingPrefs, the language check asks whether PlayerPrefs.GetString("Language") is not null. GetString never returns null, so the branch is always taken. It then reads a different key, "Dil", which is probably empty, so Dil never holds the saved choice. I'll test with HasKey("Language") and read that same key. The FirstOpen component also forces its flag to 1 and switches to ZH in Awake, which is why the panel never shows and the language resets. Those two lines have to go so the first-launch flag means something. The test scene builder then has to start the panel hidden. It also has to put SettingPrefs under the canvas, so its Start waits until the panel closes.

The second problem is the badge. Kilitler[CurrentLevel] and Kilitler[KacisCurrentLevel] are indexed directly whenever ggType is 1, 2 or 3. Once a level index reaches the array length, there is no locked slot left and the index runs out of range. A bounds check against Kilitler.Length beside the ggType test is the smallest fix. Clamping the index would be wrong, because it would badge a slot that is already unlocked. Tests should cover four things: the panel shows on first launch in ZH, EN persists across a scene reload, full progress leaves every button interactable with no exception, and the sensitivity clamping still holds.